In the chat item component, the field that holds a message's id is called m_ChatData, and its getter is getChatData(). That makes it look as though it holds the whole chat payload. In fact it only ever holds the MessageId string, which is used for translation requests and for keying rows in the chat list. The name misleads anyone reading or calling it. The field and its getter should be named for what they hold, and behaviour should not change.

The item keeps a string field, m_ChatData, and sets it in three places. Two come from chatData["MessageId"] in the setup methods. The third comes from the msgId parameter in the method that sets up the avatar with a flag of "AE". The field is read in only two ways. getChatData() returns it, and the translate handler passes it, together with m_ChatMsg, to GameEntry.Translate.TranslateMessage. Its content is always a message id. The name suggests the dictionary that chatData refers to, and that is the confusion I want to remove.

I'm renaming the field to m_MessageId and the getter to getMessageId(). Every assignment and read then says what it carries. The other option is to keep the getter name and only rename the field. That would leave the misleading public name in place, and the getter is the part other code reads. The list code that fills m_ChatItems calls getChatData() twice, once for the ContainsKey check and once for Add. Both calls need to move to getMessageId() in the same change, and its comment already says rows are keyed by MessageId. I still need to search the project for any other callers of getChatData() before I remove it. None of the logic changes. The first row with a repeated id still keeps the dictionary key, and the translate call still gets the same two arguments.

A test should confirm that after each of the three setup paths, getMessageId() returns the id that was supplied. It should also check that a translation request carries that same id, so that replies can still find their row by MessageId.